Paths into the application's Config folder are built by appending a literal backslash segment to the base directory, for example "Config\BaseDatosCreadas.config". On a non-Windows host the backslash is not a directory separator. The application then looks for, and writes, files whose names contain a backslash, instead of using the Config directory. Loading the database registry, writing per-database NHibernate configs, deleting them, and cleaning up shortcuts all fail or misbehave there. These paths should resolve to the real Config directory on every platform, with unchanged behavior on Windows.

In ServiciosBaseDatos, every reference to the Config folder is built by string concatenation. The code takes AppDomain.CurrentDomain.BaseDirectory and appends a verbatim literal that contains a backslash. The constructor does this to set path to BaseDatosCreadas.config. The method that registers a new database does it for path1, and again when it opens a StreamWriter for the ServidorWithoutSlash_NombreBaseDatos.config file it writes. EliminarBaseDatosXML does the same for BaseDatosCreadas.config, for AccesosDirectos.config, and for pathConfiguracion, which it deletes with File.Exists/File.Delete. On Windows the backslash is a separator, so this works. On Linux or macOS it becomes part of a file name. The XmlDocument.Load calls then look for a file called "Config\BaseDatosCreadas.config" in the base directory. Worse, the StreamWriter quietly creates a file with a backslash in its name rather than writing into Config.

The least invasive fix is to use a forward slash in those literals. .NET on Windows accepts '/' as an alternate directory separator, so Windows behavior should not change. On Unix, '/' is the native separator. I could rewrite each site with Path.Combine, or build a shared helper for the Config directory. That would be cleaner, but it touches more structure in a file that already has many near-identical concatenations. A one-character change per site keeps the edit easy to review and matches how the rest of the code builds these strings. The code also appends straight onto BaseDirectory without adding a separator, which relies on BaseDirectory ending in one. That assumption is unchanged, so I leave it alone.

The same pattern is spread across the solution, so fixing only this file would leave the feature half-broken. The web startup code checks for and creates AccesosDirectos.config and FiltroReporteUltimoTecleado.config, and copies distribuidor.jpg, Distribuidor.txt and sinImagen.jpg out of Config. Several controllers have a LeerNHConfig that builds "Config\\" on top of either BaseDirectory or pathSettings.SystemUrl. These all need the same edit. One of them compares Path.GetFullPath of the file to the full Config directory with StartsWith. After the change, both sides are built from the same "Config/" string, so the comparison should remain consistent. One comment in the mobile API still describes the path as "Config\", and I should probably update its wording too. I also need to search the remaining files for other "Config\" literals or "\\" separators that I haven't reached yet.

Some cases need care. The per-database file name includes ServidorWithoutSlash. If a server name can still contain a backslash, that character stays inside the file name on Unix, and a forward slash would split it into a directory. That property needs a look, but it is outside this change. Case sensitivity is another risk: names like distribuidor.jpg and Distribuidor.txt must match the files on disk exactly on Linux.

A test should run against a temporary base directory with a Config subfolder. It should check that registering a database writes its config file inside Config and updates BaseDatosCreadas.config there. It should also check that EliminarBaseDatosXML removes that file and the matching AccesosDirectos entry. Ideally the test runs on both a Windows and a Unix runner, to show that the forward-slash path resolves the same way on each.